Screen aspect-ratio math in this script, and in many related UI scripts, is written in a noisy way. Every operand gets an explicit float cast even when one cast already forces float division, and values are often copied into throwaway locals first. This makes a simple height-to-width ratio harder to read and review, and the style varies from file to file. The goal is to tidy these expressions so they read consistently while every computed value stays exactly the same.

In the crop-screen controller, the tall-aspect branch for `_9_16`, `_9_15` and `_10_16` sets `visina_kamere_vrednost_od_0_do_1` from `(float)(Screen.height - Screen.width) / (float)(Screen.height)`. The other two branches set `x_kamere_u_odnosu_na_ekran` as `(5.0f / 8.0f)` times `(float)Screen.height / (float)Screen.width`. In each case the second cast does nothing. C# promotes the int divisor to float once the dividend is float, so dropping the cast on the divisor leaves the result bit-for-bit identical. What matters is keeping the cast on the left operand. If that cast were lost, the expression would fall back to integer division and collapse to 0 or 1, which would break the camera `Rect`. So I keep the left cast and strip only the redundant one. I considered pulling `Screen.height / Screen.width` into a shared helper, since the pattern shows up throughout the project. I'm not doing that yet because it would be a wider refactor with new API surface. For now I want a purely local cleanup.

The same tidy-up goes across the other aspect-ratio sites. Those sites use `int` temporaries followed by a float-cast division, and I collapse them to `(float)Screen.height / Screen.width`. In one of them the locals named `height` and `width` were swapped, but the final ratio was still height over width, so renaming to `odnos` keeps the behavior. A test, or a manual check, should confirm that the camera rects and the 1.8 and 2.0 thresholds behave exactly as before on portrait resolutions.